Saving and loading mapping data does not round-trip. The socket and movie request data and commands are refreshed on every save, but they are never written into the saved serial settings, so a reload brings back stale or empty values. The saved always-on-top flag is ignored on load, and the window keeps whatever top state it already had. The movie-screen branch on load checks the wrong screen type and probably does not compile. Loaded screen grid data is not pushed to the multi-screen view. A save followed by a load should reproduce the same setup.

In the save path, the serial block calls OnValueChangeRequestData, OnValueChangeRequestCmd, OnValueChangeMovieData and OnValueChangeMovieCmd on CommPanel. Those calls refresh the panel's own fields, but nothing copies the results into serialCommData, even though LoadData reads requestSocketData, requestSocketCmd, requestMovieData and requestMovieCmd back from it. That is the whole reason the request and movie settings do not survive a restart. I will copy the four CommPanel values into serialCommData right after the refresh calls. Because the block runs for backups too, backups pick up the same fields without extra work.

On load, both custom-screen branches call OnSetCustomTop with ScreenManager2.Instance.usingCutomTop. That value is the current in-memory state, so the bAllwaysTop that was saved is never read. I will pass sceenData.bAllwaysTop in both branches. One edge case is older save files that lack the field. They will deserialize it as false, which turns always-on-top off instead of keeping the current state. I accept that, since it is the honest reading of the saved data. The comment that described the old behaviour goes away with the fix.

The movie branch compares curScreenType against sy.Video. As far as I can tell, the file never defines sy, and its only related import is UnityEngine.Video, which looks unused. I will replace that import with the alias sy = ScreenType, which another file is also set to add. I will also compare against sy.Movie, because the warp controller elsewhere is moving to ScreenType.Movie as well, so Movie is probably the real member. Before dropping the Video import I should check that nothing else in the file uses VideoPlayer or other types from that namespace. The comment above the check still says "Video type", so I may want to reword it to match.

Finally, after the grid loop fills screenGridDatas, nothing hands it to the multi-screen view. I will call MP_MultiScreen.Instance.OnApplyGridDatas(screenGridDatas) before the backup handling, and I still need to confirm that this method accepts that collection and copes with an empty list. A test should save a configuration with non-default socket and movie request fields and with always-on-top on, then reload it. It should check that all four request fields, the top state and the grid layout come back unchanged, and that a Movie screen type reaches OnSetMovieScreen.